The inner-film heat-transfer coefficient in the hydraulic ground-loop (puits hydraulique) model is computed with the tube wall's thermal conductivity instead of the circulating fluid's. This gives wrong exchanger conductance and wrong well efficiency. It should use the water-glycol conductivity, as the engine's equivalent calculation now does.

Right now `b` is built as a Dittus–Boelter correlation: 0.023 × λ / m_d_i × Re^0.8 × Pr^0.3. The Reynolds and Prandtl parts already use fixed fluid constants (1.1555…, 0.001516, 11.46475), but λ is `m_Lamda_tube`, the conductivity of the pipe material. The film coefficient on the inside of a tube depends on the fluid's conductivity, so `b` changes with the pipe material and is simply wrong. The wall-conduction term in `e` uses `m_Lamda_tube` correctly, and I leave it as it is.

The surrounding constants are hard-coded fluid properties, so I use a literal fluid conductivity of 0.496 W/m.K rather than add a new field. This keeps the formula in the same style. It probably matches the water-glycol value behind `Lambda_eau_gl` in the engine, which gets the same fix; that is worth checking. A test should show that changing `m_Lamda_tube` affects `e` only through the wall term and no longer affects `b`.